In DynamicModelBatcher, the private field that holds the child renderers collected from root is named _allRenders, which is misspelled and reads oddly next to the Renderer type it stores. Please rename it so the name clearly says it holds renderers, and update every place the class uses it. Behaviour should not change: the same model definition gets registered in Awake, and the same instance placement and renderer disabling happens when batching finishes. This is purely about keeping the code readable and easy to search.

The class keeps a private array, _allRenders, filled in Awake from root.GetComponentsInChildren<Renderer>(). The first element supplies the mesh, the material and the id of the single ModelDef appended to batch.modelDefs, and the array length sets its poolSize. Inside the OnBatched callback the loop walks the same array. For each entry it fetches an instance by the first renderer's name, parents it to that renderer's transform, copies the rotation and resets local position and scale. It then disables the original renderer. The name misses the "er" of Renderer, which makes searching for renderer-related fields less reliable and looks like a typo to readers.

I'll rename the field to _allRenderers and update every use of it: the assignment, the four ModelDef initialisers, the loop bound, the Fetch call and the per-index transform and enabled accesses. A full rename beats adding a correctly named alias or property, because that would leave two names for one thing. The field is private, so nothing outside the class should need touching, although it's worth a quick check that no serialized data or reflection relies on the old name. The field has no SerializeField attribute and isn't public, so Unity probably doesn't serialize it anyway.

The semantics stay exactly the same, including the existing assumption, noted in the comments, that every child shares the first renderer's mesh and material. I won't change that here. A test, if any, only needs to confirm that it still compiles and behaves as before: the ModelDef is added with poolSize equal to the child renderer count, and after OnBatched every child renderer is disabled with an instance parented beneath it.